The store, crystal and defense code in this part of GameDataHolder still reaches its data through old alternate names (dataBase, masterDataProvider, playerData, DevelopProgressExists, passiveSkillInfoDataTable and similar) and through GlobalData.Instance. The forwarding properties behind those names are being dropped, so this code must talk directly to the holder's own shared DBs and data objects. Store lists, crystal stores, guardian setup, castle-wall HP bonuses and sortie-gauge calculation must behave as they do now. The result should be one consistent set of names that future readers can follow.

Right now this file reads and writes state through a layer of forwarding names. Store lists go to GlobalData.Instance, and defense data goes through dataBase. Boss and guardian-skill lookups go through masterDataProvider, and saved progress goes through playerData, guarded by DevelopProgressExists. The master-table readiness check is isSetupMasterDataTable, passive skills come from passiveSkillInfoDataTable, and the party limit is maxGardianParty. Another GameDataHolder file declares forwarding properties like these, and it is dropping them in favour of the canonical CommonData_* members. That file also drops some unclear single-character names. Once they are gone, this file no longer compiles.

The fix is to point each use at the real member. Store lists move into CommonData_Item, and guardian data and defense info move into CommonData_Defense. Guardian and defense skill lookups go to CommonData_Skill, while boss params and guardian skill params go to BossData. Saved progress comes from PlayerData, guarded by TryPlayerData, and TryLoadGameData replaces the readiness check. The passive-skill table is GameData itself, so the null checks in CalcCastleWallAdditionHp and CalcSortieGaugeByOffenseSkills test GameData. I could keep a thinner set of forwarding properties, but that only keeps two names for one thing. The sibling files are already being moved to CommonData_*, so this one should follow.

Some spots are more than renames, and I need to check each against the real types. The crystal store limit currently uses GameController.GetPlayerData().Level / 2. I plan to use CastleRank / 2, assuming CastleRank is the player level that the comment means. I should still confirm that they match. CrystalData's Rarity is probably not an int any more, so it needs an explicit int cast before it is compared with availableGrade. The effect fields also appear to have new names. TroopsData exposes TroopsData rather than Unit. The rampart effect enum value is RAMPART_VITALITY rather than HIT_POINT, and offense effects use SkillAddValue and SkillMultipleValue. If RAMPART_VITALITY is not really the HP effect, walls silently lose their bonus, so I have to check the enum definition. I also need to confirm that DefenseMaxSpace has the same meaning as the old maxGardianParty default.

The edge cases must keep their current behaviour. Without player data, GetItemStoreDataListByItemType returns an empty list. The CRYSTAL type is always empty there. GetCrystalStoreList falls back to the saved CrystalStoreList when the develop settings produce nothing. When master data is not loaded, GetGuardianInfosFromMasterData returns an empty array. ConvertGuardianData still returns null for guardian numbers that are not in master data. The loop in SelectGuardianSkills must still break when CommonData_Skill returns null, or it can spin forever.

Beyond this file, every caller that reads GlobalData.Instance's WeaponStoreList, CrystalStoreList, WeaponMaterialStoreList or TicketStoreList probably needs to read the CommonData_Item lists instead. Otherwise those callers keep seeing stale or empty data. I also need to search for any remaining uses of the dropped names across the project.

Tests should fix the observable behaviour. At level 7 the crystal generation limit is 3, and an empty develop setting falls back to the saved list. A grade below the crystal's rarity resets to 0. A guardian with zero or negative ratios takes the master defaults, and a null skill list becomes empty. A rampart skill raises wall HP only when passive skills are enabled and GameData is present. For the sortie gauge, base 10 with A (+2, x1.5) then B (+1) gives 19, while B then A gives 19.5. Each server setup method should also leave its list readable from CommonData_Item.